The entity class for invoice (NF) records in the MID6601 EDM model has no fields for the number and series of a substitute invoice. Code using the entity cannot read or set which invoice replaces another. We need both values on the entity, as optional data, so substitution information can be stored and shown alongside the existing fields such as the disablement (inutilização) indicator.

The entity class today ends its scalar properties with INDICA_INUTILIZACAO, a non-nullable Boolean. Every property follows the same generated pattern: EdmScalarPropertyAttribute and DataMemberAttribute, then a setter that calls ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged around a private backing field. I am adding NF_NUMERO_SUBS as a nullable Int64 and NF_SERIE_SUBS as a String, both marked IsNullable=true, because most invoices have no substitute. For the string I use the SetValidValue overload that takes the allow-null flag set to true, so a null series is accepted instead of throwing. I keep the exact pattern rather than a plain auto-property so change tracking and WCF serialization keep working.

This class is probably generated from the EDMX. The conceptual model, the storage model, the mappings and the database table probably still need the matching columns, or the mapping fails at runtime. That needs a check. A test should load an existing row with no substitute and see both values come back null. It should then save a number and series and read them back. The authorization change in another file is unrelated to this one.